When a worker thread writes a trace line while the trace window is open, the window's text box is updated from that worker thread. It should not be touched off its own thread. Trace output from any thread should show up in the trace window without a cross-thread failure.

The trace window's Write and WriteLine append to the shared log and then assign txtActivity.Text on whatever thread called them. Trace listeners are called on the writer's thread, so a background Trace.WriteLine touches the control off its UI thread. With CheckForIllegalCrossThreadCalls on, that throws. Even without it, the StringBuilder log can race. I want the window's thread to be the only one that touches log or the text box. When InvokeRequired is true, each method hands itself back through BeginInvoke and returns. I pick BeginInvoke over Invoke so a worker never blocks on a busy or stuck UI thread, which also avoids a deadlock if the UI thread waits on that worker. The cost is that the line shows up only after the UI thread pumps messages.

The test then has to turn CheckForIllegalCrossThreadCalls on, write from a real worker thread, and catch any exception inside it. After that it restores the flag, asserts there was no failure, and calls Application.DoEvents so the posted write runs. Last, it checks that txtActivity contains the worker's line.